Saving an import receipt (TIPDOK=1 with import costs) changes the unit prices in the document I pass in: each line's Cijena comes back as the landed cost, not the supplier price. If the save fails and rolls back, or the user fixes something and saves again, the already-inflated prices are used as the purchase value. The import costs are then added a second time, and the form shows prices the user never typed. The document I hand to the service should come back unchanged. Landed costs should still be stored exactly as they are today.

Right now the import branch works out purchaseValues from d.Lines as Kolicina times Cijena, rounded to 2 decimals. It then distributes the import costs into importTransfers. For each line it writes the result straight back into d.Lines[i].Cijena, as (purchase value + transfer) / quantity, rounded to 4 decimals. Everything after that reads the mutated lines: the main posting loop over d.Lines, which takes oldCost from line.Cijena and handles stock, and the loop that inserts into talriNix_MaterijalUvozRaspodjela, which writes KonacnaVrijednost and KonacnaNC from line.Cijena. So the caller's object is the working copy.

That is the real cause. When the SQL transaction rolls back, nothing restores the in-memory prices. A second call starts from landed costs, so purchaseValues already includes the earlier transfers, and the distribution stacks on top. The invoice value against which costs are spread is wrong too. Even on success, the UI or any caller that reuses the document sees prices it did not enter.

I will build a local list of MaterialDocumentLine copies at the start. It carries over Rbr, TipMat, MatId, Naziv, Jmj, Kolicina, Cijena and Mult. The landed price goes into lines[i], and both the posting loop and the distribution insert read from lines. I could instead keep the original prices and restore them in a finally, or keep a separate array of final prices. A restore still exposes the mutated state while the method runs and is easy to get wrong. A parallel array would mean touching every use of line.Cijena in the posting loop. A shallow copy per line keeps the body of those loops as it is. purchaseValues and the quantity check still read d.Lines, which is correct because those must be the supplier values. The d.Lines.Count bounds still match, since the copy has the same count and order.

One thing to check: the copy lists only those eight properties. If MaterialDocumentLine has anything else that the posting loop reads, it would silently go to its default, so I need to look at the class. I should also search the rest of the method for any remaining d.Lines[...].Cijena reads after the price adjustment, since those would now see the supplier price. For non-import documents the copy is identical to the input, so behaviour there should not change.

A test should save an import document with a known import cost and assert three things. The caller's lines keep their original Cijena. The stored KonacnaNC equals the landed price. A second save of the same object, for example after a forced failure, distributes the same amounts as the first instead of a larger, compounded figure.